The game ignores remote settings. HandleRemoteUpdate only logs that none exist and keeps the startup values. So ad pacing, level-bonus odds and the town announcement can't be changed without a new build. Remote values should apply, and an enabled announcement should appear in town once per cooldown.

Right now GameManager.HandleRemoteUpdate does nothing beyond logging "No remote settings; keeping the current ones." Every remotely tunable field keeps whatever it held at start. That covers the ad intervals and per-day caps, the level ad bonus, the gacha ad limits, IsShowAnnouncement, ShowAnnouncementCD and the per-language AnnouncementDes texts. I'll read each one through RemoteSettings with its current value as the default. A key the remote file lacks then leaves that field alone. That is better than resetting to a hardcoded default, which would undo local tuning.

To exercise this, the test harness needs to pass extra arguments to the game. GameRun.Play therefore gets a params options array, appended after the fixed arguments. The town test writes a remote.json that turns the announcement on with English text. It enters town and checks the order: TownHud, then a MessageBox titled "Announcement" showing the text. A second entry with the same save folder must not show a MessageBox, which pins the ShowAnnouncementCD throttle. The other languages and unset keys probably deserve a look too.